Several lookup methods in the cadastral client carry names that describe the wrong kind of territorial unit. OkresPodleKodu takes a district code but calls its parameter kodObce and builds its result in a variable called obec. SeznamCastiObciPodleKodu filters parts of a municipality by the municipality code, yet its parameter is kodCastiObce, which suggests a part's own code. The name-based search for municipality parts also uses a municipality-named request variable. Callers and maintainers are misled about what to pass. Names should match what each method actually expects and returns, with no change in behaviour.

OkresPodleKodu builds a SeznamOkresuRequestTypeKdeKodOkresu filter, puts the incoming string into its Item, and sends it through client.seznamOkresu. If the response has districts, it takes the first entry's kod and nazev into an OkresKatastr. Otherwise it returns an empty OkresKatastr. Three identifiers in that body talk about municipalities: the parameter kodObce, the result variable obec, and the filter variable listObcepodlekodu. It looks like the body was copied from the municipality lookup and only the types were swapped. The code works, but a reader or an IntelliSense user sees kodObce and could reasonably pass a municipality code.

SeznamCastiObciPodleKodu has the opposite mismatch. Its filter type is SeznamCastiObciRequestTypeKdeKodObce, so the service filters parts by the code of their parent municipality. The parameter is called kodCastiObce, which suggests the code of a single part. The name-based search further down builds a SeznamCastiObciRequestTypeKdeNazevCastiObce filter but stores it in listObcepodlenazvu.

I want to fix only the names, not the structure. I rename the OkresPodleKodu parameter to kodOkresu, the result variable to okres, and the filter variable to listOkresupodlekodu. In SeznamCastiObciPodleKodu the parameter becomes kodObce, which matches the filter type. I leave its local listObcepodlekodu alone because it does hold a municipality-code filter. In the name search the variable becomes listCastiObcipodlenazvu.

I could have changed the OkresPodleKodu filter type to match the old parameter name instead. That would change what the method queries, and the method name and return type clearly mean a district lookup, so renaming is the right direction. I am also not touching the existing behaviour of using only response.okres[0] and returning an unset object on no match, since the doc comment describes exactly that.

Renaming a public method's parameter is not binary-breaking, but it does break any caller that uses named arguments such as kodObce: or kodCastiObce:. Callers still need a search for named-argument usage, and those places must be updated. The same applies to any doc comment or param tag that mentions the old names. The bodies keep their logic, so positional callers are unaffected.

A test only needs to pin down that behaviour is unchanged. Calling OkresPodleKodu with a known district code against a stubbed client should send a KdeKodOkresu filter carrying that code and return the first district's code and name. A query with no matches should still return an OkresKatastr with unset fields. SeznamCastiObciPodleKodu should pass the given municipality code in a KdeKodObce filter. The name search should still wrap the value in percent signs unless a full name is requested.